The real estate unit page no longer builds against the shared Data definitions. It refers to page routes and search kinds by names that the current `WebMenuVO.PageRoutes` and `SearchKinds` enums do not appear to provide. It also imports `WebMenuVO` as if it were a namespace. The page's attribute, its post-save and post-delete navigation, the reservation link, and the parent-building, unit-type and cost-center pickers all need to use the names the shared code actually defines. The goal is a page that compiles and behaves as it did before.

The page currently declares itself with `PageInfo(PageRoutes.PageRealEstateUnit)`. It navigates back to that same route in three places: when a non-management user opens a new unit, after a delete, and after a persist. The reservation action builds its target from `PageRoutes.PageReservation` and passes the unit Id as the "Unit" pair. The three `WebDxButtonSelect` pickers use `SearchKinds.RealEstate`, `SearchKinds.RealEstateTemplate` and `SearchKinds.CostCenter`. At the top of the file there is `using Data.VO.Online.WebMenuVO;`. That form only works if `WebMenuVO` is a namespace. The unqualified `PageRoutes` references suggest it is a class with a nested enum, which needs `using static`.

The cause is drift between this page and the shared enums. The sibling pages being fixed at the same time tell me which names exist. The lease page already uses `using static Data.VO.Online.WebMenuVO` and refers to `PageRoutes.Lease` and `PageRoutes.LeaseRequest`. The unit list page uses `PageRoutes.RealEstateUnite`. The report page uses `SearchKinds.RealEstateMainSub`, `RealEstateUnitSub`, `RealEstateContractTemplate`, `CostCentersAll` and `branch`. So the fix is to align this page with those names instead of reintroducing the old ones in the Data project. Adding aliases there would keep two vocabularies alive, and the other pages have already moved on.

The mapping I plan to use is this. `PageRealEstateUnit` becomes `RealEstateUnite`, which matches the route string "/RealEstate/RealEstateUnite". `PageReservation` becomes `LeaseRequest`, because the lease page treats lease requests as the place reservations land. The parent building picker gets `RealEstateMainSub`. The unit type picker gets `RealEstateContractTemplate`, even though it binds `RealEstateTemplateVO`; the report page pairs the same VO with that kind, so I follow it. The cost center picker gets `CostCentersAll`. Why "Unite" is spelled that way, and why a contract-template kind serves a unit type, are both unclear. Renaming those is out of scope.

There are edge cases worth checking. After this change the list page and the detail page both carry `PageInfo(PageRoutes.RealEstateUnite)`. How `NavigateTo` resolves a route shared by two pages, one with an `{Id}` segment and one without, still needs a look. The post-delete and post-save navigation should land on the list, not reopen the deleted unit. The list page's `ViewUnitDetails` passes an Id with the same route, which suggests the resolver picks the detail page when an Id is given. I probably need to confirm that in the routing service. I also need to confirm that `RealEstateMainSub` returns buildings a unit can be parented to and not something narrower. I also want to confirm that `CostCentersAll` does not widen the picker beyond what the form previously offered in a way that matters.

Other files need the same treatment: the unit list page, the lease page, and the report page all change alongside this one. Any other references to the old enum names elsewhere in the project will also fail to build. A full-solution build is the real check. The list and report pages also gain a `using WebControls.Controls` import for the picker. This file already imports `WebControls.Controls.ToolStrip` and `WebControls.Services`, but I should check that `WebDxButtonSelect` resolves here without an extra import.

For verification, the solution should compile. Opening a new unit as a non-management user should redirect. Saving and deleting should navigate to the unit list. The reserve action should open the lease request page with the "Unit" value set to the current unit's Id. Each picker should return results of the expected kind: buildings for the parent, templates for the unit type, cost centers for the cost center.